In the snap point visualization code, the local `CreateSnapPointShape` helpers assign the built shape to a throwaway `shape` variable and return it on the next line. This adds noise for no benefit. Return the built shape directly, with behaviour unchanged.

Each of the two local functions named `CreateSnapPointShape` builds a `TopoDS_Shape` and stores it in a local `shape` that is used only once, by the return on the next line. The first takes `CreateSnapPointFace(3 * scale, point).Shape`. The second computes `r = 3 * scale` and then takes `CreateSnapPointFace(r, point).Shape.ToCompoundAdd(new Arc(point, r))`. The intermediate variable adds nothing; it is the kind of thing an analyzer flags as "unnecessary assignment before return".

I'll return each expression directly. I keep `r` in the second helper because it is used twice, for the face size and for the arc radius. Inlining it would repeat `3 * scale`. The expressions are evaluated exactly as before, so callers such as `var ss = CreateSnapPointShape();` see the same shape. There is no edge case and no behaviour change. Existing tests of the snap point visuals should pass untouched. Other files in this cleanup probably get the same treatment and still need a look.